The app no longer builds against the shared constants. The helpers' Constants is a class that holds nested enums, not a namespace, so importing it as a namespace fails. Code in several places also uses enum members that do not exist there: Wired and Combi for the node network, Off for the calibration state, and a separate country code type. I want this file and its neighbours to compile against the real definitions while keeping their behaviour: network counts and node lists keyed by the right network, and the autocalibration notice shown whenever a calibration is not idle.

Today this file imports ZalleDex.Helpers.Constants as if it were a namespace, and adds a static import of Constants.Pical and a using for ZalleDex.CustomControls. It builds two dictionaries keyed by NodeNetwork. One holds a count of RF and wired nodes. The other holds lists for RF, wired and the union of both, where a node that is both appears once and every list is null when there are no nodes. The notification builder parses three CalibState strings, with spaces turned into underscores, into BoxCalibrationState. It raises the autocalibration notice whenever the parsed value differs from Off.

The cause is a mismatch between the names used here and what the constants really declare. Constants is a type with nested types such as NodeTypes and BoxTypes, so a static import brings those nested types in by simple name. The NodeNetwork members the extension methods IsRF, IsWI and IsVIRT already compare against are RF, WI and VIRT. The union key is ALL. The calibration enum's resting state is IDLE, not Off. So I key the dictionaries with NodeNetwork.WI and NodeNetwork.ALL, compare against BoxCalibrationState.IDLE, and update the comment that still says Combi.

I could add Wired, Combi and Off as extra members or aliases on the enums so the callers stay untouched. I would rather not. BoxCalibrationState is filled by Enum.Parse from text the unit sends, and an alias would add a name the unit never reports. It would also leave two spellings for one value. Fully qualifying every use with Constants.NodeTypes and so on would also work, but the sibling files already move to a static import of Constants, and matching them keeps one style.

I drop the static import of Constants.Pical and the CustomControls using. I probably do not need them here, but the compiler has to confirm it. With only the class-level static import, nested types resolve by name but Pical's own members no longer come in unqualified. Anything in this file that relied on that needs a look.

The edge cases stay as they are. Enum.Parse is case-sensitive and throws on an unknown name, and the catch then empties the whole notification list. So the comparison must use the member name the unit really sends when idle. I need to check that IDLE is that spelling rather than just trusting the enum. The notice can still be added up to three times, once per calibration source. The null handling of the node lists is also unchanged. Elsewhere, the other files need the same fixes: ImageSourceAttribute checks FromImageSource.FromFile, the network extension methods cast netw through NodeTypes.NodeNetwork, and the project information control compares the country with BoxTypes.BoxSettingsCountry.Belgium. Any consumer that reads these dictionaries by the old keys has to switch to WI and ALL, so I need to search for every remaining reference.

A test should build a profile with RF-only, wired-only and dual nodes. It should check that the RF and WI counts match and that the ALL list holds each dual node once. With no nodes, the counts should be zero and the lists null. For notifications, a CalibState of the idle name should add no autocalibration entry, and a non-idle name should add one per source and set AutocalibrationInProgress. An unrecognised state string should still leave an empty list, so that behaviour is documented rather than changed by accident.